Deploying a flow web app fails if any file in the package folder is open in another process, even just for reading: the copy step throws a sharing violation. Package files that another reader holds open should still be copied, so deployments don't break over harmless locks.

The copy loop that moves package files into the target site opens each source with File.Open(newPath, FileMode.Open). That overload asks for read/write access and grants no sharing. If anything else already has the file open for reading, for example a scanner or another deployment reading the same package, the open fails and the whole copy aborts. The copy only ever reads the source, so I'll open it with FileAccess.Read and FileShare.Read. That lets the copy coexist with other readers, and it still refuses a concurrent writer, which would risk a torn copy. FileShare.ReadWrite would be more permissive, but I don't want to copy a file while it is being written.

In the CreateFlowWebAppAsync test I'll write an Anaxes.dll into the package source and keep an open read handle on it for the whole deployment. The test should pin down that the deployment still succeeds while that handle is held.